The T_terminate check in this Qi test case does not handle a terminate phase that holds no end packet. Such a capture either breaks the timing calculation or lets it run on nothing, when the test should fail with the usual "BSUT failed to detach" result. Also, when validation throws, the exception is only written to the debug log and the test is left with no clear outcome. It should instead report a tester error that tells the user to check the setup and re-run.

Right now the code looks for the ExpectedTerminate phase after the digital ping / hold-off phase index. If that phase exists, it calls GetExpectedPacketfromPhase to get the MSG_4ms_QIMessageEnds packet and uses it straight away to compute T_terminate. Only a missing phase leads to the else branch, which fails the test with "BSUT failed to detach, Tterminate > 28ms". A phase with no end packet gives a null `c`. The timing code then probably dereferences it, throws, and drops into the catch. That catch only writes to the debug logger, so the test ends with no meaningful result.

I'll fetch the packet as part of the null check, only when the phase exists, and branch on the packet itself. A missing phase and a missing end packet then both reach the same failure branch. Physically they mean the same thing: no power removal was seen after hold-off. I'll update the comment in that branch to say so. I'm not adding a separate nested null check, because it would need a second copy of the failure block.

For the catch, I'll set qITest to TESTER_ERROR with the description "Validation could not be completed, verify setup and re-run". Any other unexpected fault then shows up as a setup problem rather than a silent gap. Tests should cover three captures: a terminate phase with no end packet, which should fail as "failed to detach" rather than tester error; no terminate phase, which should fail the same way; and a forced exception, which should give TESTER_ERROR with that description.